FRM_Main's toolbar and file handlers no longer line up with the form's controls. Several controls now go by different names, but the event handlers in this part of the form still point at the old ones. These are the zoom in/out and extents-reset toolbar buttons, Analysis Settings, Save, Save As, Open and New. As a result the form does not build, and these buttons would do nothing even if it did. Each of these buttons should trigger its existing behaviour again, with no change to what that behaviour does. This is part of getting the whole main form consistent with its current control names.

In this part of FRM_Main, each handler is wired to its button by a Handles clause that names the control. The clauses refer to ToolBarButton45N, ToolBarButton46N, ToolBarButton48N, BTN_AnalysisSettings, BTN_Save, BTN_SaveAs, BTN_Open and BTN_New. The form's controls are probably now declared under other names: ToolBarButton45, ToolBarButton46, ToolBarButton48, AnalysisSettingsButton, SaveButton, SaveAsButton, OpenButton and NewButton. The other partial-class files of FRM_Main are getting the same treatment for their buttons, such as ProjectInfoButton, EditPileButton and StagePasteButton, so this looks like one consistent rename across the form. In VB a Handles clause has to name a WithEvents field of the class. An outdated name is therefore a compile error, not a silent miss, and that is the problem to fix here.

The smallest correct fix is to point each Handles clause at the current control name. The handler bodies stay untouched. I could rename the methods as well, for example drop the N suffix from ToolBarButton45N_Click or turn BTN_Save_Click into something like SaveButton_Click. That would spread the change into any place that calls these subs directly, and it adds churn without fixing anything. Wiring depends only on the Handles clause, so I'll leave the method names as they are.

The main risk is mapping a handler to the wrong control. The comments say ToolBarButton45N_Click is Z+: it divides BinaryResources.GetDouble(9) by the factor from GetDouble(102) before calling Zoom_InOut. ToolBarButton46N_Click is Z-: it passes the factor itself. I want to confirm in the designer that ToolBarButton45 is really the zoom-in button and ToolBarButton46 the zoom-out one. Otherwise the two would quietly swap. Likewise ToolBarButton48 should be the button that resets Geometry's Left, Right, Top and so on back to the ProjectInfo extents. I also need to check that SaveButton and SaveAsButton aren't swapped, since their bodies differ. BTN_Save_Click only opens the dialog when ProjectFilePath is empty, while BTN_SaveAs_Click always shows it.

I also need to check that no control ends up handled twice. If a designer-side or other partial-file Handles or AddHandler already wires, say, SaveButton.Click, then adding it here would run the save twice. In the other direction, every renamed control should still have exactly one handler. A grep for the old names used as control references, such as BTN_Save.Click, across the project should come back empty afterwards. Any leftover reference would either fail to build or mean there is still some code-driven wiring to update.

Nothing else in these bodies depends on the control names. They work through CountryLookup.Project3D, UnitConversions, SummaryTableBuilder and the project dialogs. So behaviour inside each handler is unaffected. The only thing that changes is which sender raises it.

For verification, the form has to build cleanly, and that alone catches any remaining stale names. Beyond that, a manual or UI-level check should press each button once. Z+ and Z- should move the zoom in opposite directions, and the extents reset should restore the ProjectInfo bounds. Analysis Settings should open FRM_HelicalAnalysisSettings for the current stage. Save with no path, and Save As, should both show the XML save dialog, and Open should show the open dialog with the expected filter. New should clear the project. If there is a way to check handler wiring automatically, I'd assert that each of these controls has exactly one Click subscriber.